The end-to-end reconstruction tests only run with no correction chain: the exam is always sent with a null correction, and the geometric calibration is only written for images of the nominal detector size. So nothing checks that a scan still reconstructs correctly once corrections run before the reconstructor. Distortion correction matters most here, because it pads every projection with a border on each side. Other test classes should be able to run the same phantom scan with a given correction setting and calibration for the padded size, then apply the same volume checks.

Today `WriteGeometricCalibration` builds one 3x4 projection matrix per angle from `ScanGeometry.Matrix`, writes them to geo05.bin, and records `ScanGeometry.Width` and `ScanGeometry.Height` as the image size. `Reconstruct` is private and always passes null as the correction argument to `RecoServer.Exam`. The phantom assertions sit inline in the one test that uses them. When a correction enlarges the image by a border, the detector coordinates shift by that border and the size no longer matches, so the nominal calibration puts the sphere in the wrong place.

I'll give `WriteGeometricCalibration` an optional `border` that defaults to 0. Each matrix is 12 doubles, row by row. A pixel coordinate is u = (row0·X)/(row2·X), and likewise v from row1. Shifting both by `border` therefore means adding `border` times row 2 to rows 0 and 1, which is indices 8 to 11 added into 0 to 3 and into 4 to 7. Writing matrices for the padded image directly is better than having the reconstructor offset things, because it tests the real chain: corrected, larger images fed through a calibration made for that size. The size written to the file becomes width and height plus 2·border. With border 0 the matrices and sizes are exactly what they are now, so the existing test is unaffected. I edit the array that `ScanGeometry.Matrix` returns in place. That is fine only if it builds a fresh array per call, which I should confirm so that no shared state gets changed.

`Reconstruct` becomes public and gains an optional `correction` string, passed straight to `RecoServer.Exam` where null used to be hard-coded. The existing test keeps calling it with defaults, so it still sends null. I'll pull the volume checks (no error, progress 100, then the checks on the `_vol_0` output) into a public `AssertPhantomVolume(status, sessionId)`. Correction tests can then reuse exactly the same phantom criteria instead of copying them.

The new tests should write calibration with the border the distortion correction uses and run `Reconstruct` with a distortion correction setting. They should then pass `AssertPhantomVolume`, so the sphere still lands where expected. The unchanged phantom test guards the border-0 path.